The optional "Shape" input on the taper deform component, and on the other transform components that take an optional shape, should accept being left unconnected. It should not be treated like a normal optional parameter. Without a shape, the component should still produce its deformation on its own, with the same behaviour everywhere.

In AddInputs, the taper component registers its "Shape" generic input with Requirement.Optional, which is the same flag its sibling components use today. The twist, bend, rotate and mapping components are moving their identical "Shape" inputs over to Requirement.MayBeMissing. This requirement kind probably fits the intent better: the input can be absent entirely, and the component then just outputs the deformation. Leaving taper on Optional would make it the odd one out, so I'm switching it to MayBeMissing too. The axis default, the R1/R2 fields and the rest of the registration stay as they are.

It's still worth checking how the solve code reads input 0. If it treats a missing item differently from an empty one, the no-shape path has to keep returning only the deformation. A test should confirm two things: with Sh unconnected, the component outputs a deformation without a warning or error, and with a shape connected it returns the tapered geometry.